The recipe server no longer builds against the current shared status enumerations. The members it uses for recipe action results, recipe member error codes and the success checks on storage reads are not the names the enumerations now define. Save, load, send and the recursion-depth guard all need to report their outcomes with the current members, so that clients keep getting the same kind of answer as before. A missing parameter, an unknown class, a held lock, a file write failure or an unexpected exception must each still map to a fitting status.

This file reports recipe outcomes through `RemRecipeActionSuccess` and `RemRecipeMemberErrorCode`. Save rejects an empty machine name or file name with `MissingInformation`. It answers an unknown class with `UnknownClass` and a lock held by another client with `LockingError`. In the save internals, an `ArgumentException` maps to `MissingInformation`, an `IOException` to `FileWriteError`, and anything else to `ErrorOccurred`. Load and send follow the same pattern. The storage read in send compares against `NoError` and, on failure, builds an error result with `OperationAborted`. The recursion-depth guard reports `MaximumStructureDepth`. These names belong to the older form of the enumerations, which have now been reworked, so none of these references resolve.

For every use, I pick the member that carries the same meaning under the new names. `MissingInformation` becomes `InvalidParameter`. `UnknownClass` becomes `NoRecipeClass`. `LockingError` becomes `Locked`. `FileWriteError` becomes `FileNotCreated`, and `ErrorOccurred` becomes `UnknownError`. `NoError` on the storage tuples becomes `Succeeded`. `MaximumStructureDepth` becomes `ExceededRecursionsDepth`. `OperationAborted` on the member error code becomes `Unknown`. The sibling files go through the same update: the server base status becomes `Loaded`/`Started`, `RVVE_NOERROR` becomes `Succeeded`, and `InternalError` becomes `Unknown`. I want this file to agree with them.

I could add the old names back as aliases, or put a translation layer in front of the server. Either one would leave two vocabularies for the same status. The enumerations are probably shared with clients, so the server should speak the current names directly. Renaming at each use keeps the control flow exactly as it is. Every early return, catch block and lock check stays where it is, and only the reported value changes.

One spot needs a closer look than the rest. After a send, the initial recipe name and description are stored when the result is default or was `ActionCanceled`. I am replacing the cancel check with `UnknownError`, but that is not a cancel meaning. A generic failure would then also store the initial name, and the details dereference there could throw. Before settling on it, I need to check the reworked enumeration for a cancellation member. The neighbouring comment mentions `ErrorOccurred` and will go stale, as will the comment in the other file that mentions `RAS_MEMBER_ERROR`. The other file's load path now tests `HasMemberErrors` twice, once as the allowed case and once as the "default values" exception. That inner check can never match, and it also needs a look. Some old members have collapsed onto one new member, such as `Failed` and `ErrorOccurred` both becoming `UnknownError`. Clients that told those cases apart will no longer be able to, and that is worth noting for whoever consumes the results.

The `default(RemRecipeActionSuccess)` comparison stays as it is. It only behaves as before if the zero value of the new enumeration still means success. That probably holds, since `Succeeded` replaces the old success member, but I should confirm it. The same goes for the rest of the file: any remaining references to old names elsewhere, including the sub-recipe path that reports `InvalidParameter` for a missing sub recipe, have to be swept so that everything compiles.

Tests should cover each failure path. An empty file name or machine name on save should return `InvalidParameter`. An unknown class on save, load and send should return `NoRecipeClass`. A lock held by another client should return `Locked`. An `IOException` during save should return `FileNotCreated`, and an arbitrary exception should return `UnknownError`. An over-deep structure should yield `ExceededRecursionsDepth` with member code `Unknown`. A failed storage read in send should leave the variables untouched and carry the storage's own error code. A test should also pin down when the initial name is stored after a send, so the cancel mapping is not left to chance.